Purchase history and device list answers are parsed in two places. The model factory has its own parsers, and a separate utility has its own copies. Either copy can drift and read different tags. I want the local data engines and view models to parse these answers exactly the way the factory does, so both always agree.

Right now this local data engine fills _purchaseHistoryList by calling AStoreUtil.ParsingPurchaseProductList on the purchase history document. It does this in two methods. The factory in Controllers.Commons has its own ParsingPurchaseProductList, ParsingDeviceList, ParsingContinents and ParsingProduct, but they are private. That is why outside callers went through the AStoreUtil copies. Two parsers for the same answer can disagree on tags or counts. For example, the factory takes TotalCount from the server reply. I want one source of truth.

I could simply make the factory methods public and new up a factory in each engine. Instead I'll make them internal and put a static parsing utility in front of them that delegates to a single factory instance. The call sites then stay static one-liners. I'll switch every caller: this engine, the other local data engine, the device view model and the device controller. A test should check that the utility and the factory give the same list, including TotalCount, for one purchase history document. Whether the old AStoreUtil parsers still have other callers needs a look before I remove them.